The warning de-duplication for central controller groups in TubingSystemErrorCheck still reads error list items through old member names (MainMessage, Level). It needs to use the current error list item members, so the check that reuses an existing warning compiles and works again.

Right now the lookup that finds an existing warning filters _tubingSystem.ErrorLists on row.MainMessage, row.SubMessage and row.Level. The surrounding error-check code elsewhere in TubingSystemErrorCheck now reads the same list items through ErrorMessage, ErrorLevel and ErrorTypeKey. So this lookup probably points at members that are gone under those names. The intent stays the same. A warning with the same main message, sub message and Warning level is reused, so several groups with the same manager model collect their controllers on one item. I only rename MainMessage to ErrorMessage and Level to ErrorLevel. SubMessage stays, since Add(...).SubMessage is still used elsewhere.

I keep the comparison against ErrorLevelKeys.Warning and the Where/FirstOrDefault shape as they are, and I add no check on type key, so behaviour doesn't drift. A test should add two groups with the same manager model and confirm there is one warning item, not two. It should also confirm that a different sub message still creates a separate item.